The recruit screen in the main city can't show its hero stage. It needs a background texture and a hero model whose idle clips cycle. Today every asset the bundle loader hands out is an empty GameObject. A texture name yields no texture to put on a material, and a model has no Animation component to play clips on. Textures should come back as textures, and models should be able to animate.

Today, when an asset other than the static-data bundle is first requested, the loader makes a blank GameObject named after it. It parents that object under the inactive, never-destroyed holder, stores it by name in assets, and counts references. This is fine for code that only wants something named. The new city model stage needs more than that. The background renderer has to take a texture, and the tests read bgRender.material.mainTexture.name and expect "t_bg_yingxiong". The model slot also reads an Animation off modelObj and checks which idle clip is playing. I'll key on the name: a name starting with the "t_" prefix becomes a 1×1 Texture2D named after it. Any other name stays a GameObject but also gets an Animation component.

Textures aren't GameObjects, so they skip the holder parenting. The reference counting that follows runs the same for both kinds. Unloading probably needs a look: destroying a texture versus a GameObject should both work through Object. I'll also log each first load. Tests should pin that a "t_" name yields a Texture2D with that name, and that a model asset carries an Animation that plays its clips.